The microphone listener in JPAudioRecord has two problems. First, when it starts or restarts listening, it busy-waits for the first microphone sample, and the whole game freezes until that sample arrives. Second, the five-second microphone clip does not loop, so capture stops once those five seconds are filled. After that, nothing later is heard or replayed. A take that crosses the end of the buffer is also mishandled. Listening should never stall the game, it should keep working indefinitely, and takes that span the buffer's wrap should replay correctly.

Right now StartGetSoundFromMicrophone is a plain method. It calls Microphone.Start with loop set to false for a 5-second, 44100 Hz clip, mutes the source, and sets audio.loop. It then spins in an empty while loop until Microphone.GetPosition(device) goes above zero, and only then calls Play. That loop runs on the main thread, so every entry point blocks the frame: Start, the quick-stop path, and the end of ReplayRecord. With loop off, the microphone stops writing after five seconds, so currentSample stops advancing and later takes are never detected or captured.

I am turning the method into a coroutine that yields null on each pass of the wait loop. All three callers switch to StartCoroutine. I am also passing loop true to Microphone.Start so capture keeps going and positions wrap back to zero, matching audio.loop on the source. Once positions wrap, ReplayRecord can compute currentSample() minus startStamp as a negative number when the take runs past the end of the clip. When samplesCount is negative I add audio.clip.samples. GetData reads from startStamp and wraps around the clip the same way, so the buffer comes back contiguous. I considered copying the two segments by hand, but that is unnecessary given how GetData wraps. The same freeze and wrap fixes go into AutoRecord, where the wait moves into CheckRecord and the catch now logs the exception.

Tests should cover two cases. In the first, a take made well after the first five seconds and spanning the wrap still reaches the recording state and produces a second Replay sound. In the second, AutoRecord reaches lipsync on a take that crosses the wrap. Both should finish with no host errors.